When a player who is already in a room switches to another room, the switch does not work: they should end up in the target room, still in the multiplayer lobby scene, with no errors. Switching rooms while hosting one is a basic lobby action that has to be reliable.

Today ChangeRoom calls LeaveRoom when Game is non-null and then, in the same call, calls PhotonNetwork.JoinRoom. The leave is still in progress when the join goes out. The client is not back in the lobby yet, so the join probably fails or gets lost. The join has to wait until the leave has finished. The first reliable sign of that in this class is probably OnReceivedRoomList, which fires once the client is back in the lobby.

So I store the target name in a pending field, return early after LeaveRoom, and issue the join from OnReceivedRoomList. I then clear the field so that later room-list callbacks do not rejoin. If the player is not in a room, the join still happens at once. Trying again after a fixed delay would be fragile, so the callback is the better trigger. The test should create a game, bring up Bob's room, change into it, and then check: the room name, InRoom status, the loaded level "119_MultiplayerLobby", and no errors.